The multiplayer game manager no longer builds against the current client code. It still depends on old networking and GUI namespaces. It refers to the vehicle type by a name that is now ambiguous. It compares a passive skill's local buff against the wrong enum and uses a button flag that has been renamed. It also calls packet-creation overloads that no longer exist. The file needs to compile again against today's APIs without changing gameplay behaviour. Reliable game events must stay reliable, the fire button must still be hidden while the weapon isn't ready, and bot hits must still reach only the owning peer.

The manager sits in namespace Client.Game. It imports Client.Game.Vehicle and declares locals as plain `Vehicle`. Because a child namespace called Vehicle exists under Client.Game, the bare name resolves to that namespace before the compiler considers the imported type. That is why every `Vehicle vehicle = VehicleManager.GetVehicle(...)` fails. The smallest fix is to write `Vehicle.Vehicle` at each site: the packet handler, the vehicle-health update, SendVehicleCollision and the seat-1 branch of the avatar state send. A using alias would also work. Qualifying in place keeps the intent obvious at each site and doesn't hide the collision.

The import list has grown stale. Photon.Realtime, the Steam namespaces, taunting, the exchange timer, the modal windows, scene references, analytics and the other GUI imports probably have no remaining users here. I'll drop them so the file stops pulling in unrelated subsystems. One type the file still uses now lives under Client.Lobby, so that import has to be added. After pruning I'll rebuild to confirm nothing else was relying on the removed imports.

In the kill handler, `passiveSkill.localBuffType` is compared against `BuffType.None`. The field is a local buff kind and is passed straight to `AddLocalBuff`, so the comparison should use `LocalBuffType.None`. The check itself stays the same: only apply a local buff when the skill has one.

In the avatar state send, the buttons reported to others are masked so that firing is hidden while `CurWeaponState` isn't `Ready`. The mask uses `Buttons.PrimaryPressed`, which no longer exists, and `Buttons.Fire` is the current name. This one matters beyond compiling. The masked value is shifted left by 4 and packed below the protection byte at bit 7. I need to check that `Fire` sits in the same low bit that the receiving side unpacks, and that no button used here spills past bit 6. Otherwise remote avatars would read garbage into protection. The interpolation side stores these as `buttons`, which matches the meaning.

Packet creation has changed shape. The call sites for AvatarState, Mine, MineExplosion, Grenade, GrenadeInterruption and both LootState requests pass `UnreliableSequenced` with `reliable: true`. That flag is gone, and its effect was reliable delivery, so I'll switch these to `PacketDeliveryIntent.Reliable`. I'm not keeping UnreliableSequenced and simply dropping the flag. That would silently make loot pickups, mine placements and grenade throws droppable, which the server-side packet numbering for loot clearly doesn't expect. One edge case needs a look: whether `Reliable` preserves ordering the way the old combination did. AvatarState carries a GameTime and probably tolerates reordering, but the loot requests use `serverPacketNumber` and may assume in-order arrival. RemoteBotHit is different. It is meant to be unreliable but addressed to one peer, and the overload now takes a target array, so I'll wrap `avatar.peerId` in a single-element array.

Verification starts with a clean compile. After that, a test should confirm four things. First, a kill with a kill-conditioned passive skill applies its local buff, and one whose local buff is None applies nothing. Second, the packed control state clears the fire bit exactly when the weapon isn't ready and leaves the protection and sprint bits intact. Third, mine, grenade, interruption, loot and avatar state packets are created with reliable intent. Fourth, a remote bot hit is addressed to only the owning peer.